Several test classes each open the saved Config.xml and dig attributes out of Planet/Data with their own copy of the same XML code. The start-up test also repeats the setup of launching, setting best scores, saving and relaunching inline. Reading saved settings and seeding prior bests should be one shared, readable step.

Today GameStartTests, MenuTests and RoundTests each load game.ConfigPath into an XmlDocument, select "Planet/Data" and call GetAttribute, either inline or through private helpers named Saved or SavedAttribute. The logic is the same everywhere, so if the config layout or path changes, every copy has to be fixed. TestGame already owns ConfigPath, so I'll give it an instance Saved(name) that does the lookup. Each test then reads game.Saved("Sound") and its System.Xml using goes away. Spelling out System.Xml inside TestGame avoids adding a using there.

The best-score test builds a first TestGame, sets LevelBestScore to 120 and LongLevelBestScore to 300, calls ConfigHelper.SeveConfig, and then starts a second game on first.DataDir. I'll call TestGame.WithBests(120, 300) instead. That factory probably lives on TestGame, but I still need to check that it follows the same order of steps. The test's check that GameCount is 2 depends on two launches sharing one data dir. The existing assertions stay as they are and keep pinning the result: GameCount is "1" and Sound is "True" on a first launch, and the Sound, IsNoADS and best-score attributes persist after the menu and round actions.